The test code is awkward to read and maintain. Park G-code, framing-crop and camera-parsing tests sit inside the settings test file. In the session tests, a local helper has the same name as the app's ffmpeg class, so every reference to that class needs full qualification. Clean this up without changing what any test checks.

In SessionTests there is a private static helper called Ffmpeg that starts the ffmpeg executable with "-hide_banner -loglevel error", waits for it and asserts a zero exit code. Because the helper is a member of the class, its name hides the SnailCam.Ffmpeg type inside the class body. That is why the video test and the helper itself write SnailCam.Ffmpeg.Quote and SnailCam.Ffmpeg.Exe. I could add a using alias or keep the qualified names. Renaming the helper to RunFfmpeg is simpler, since the name then also says what it does. With the helper renamed, plain Ffmpeg.Quote and Ffmpeg.Exe should resolve to the app's class from the SnailCam.Tests namespace. I still need to check that no other Ffmpeg type in the test namespace would capture the name instead.

Alongside this, I am moving the G-code, crop and camera tests out of the settings test file into a file of their own. Their bodies stay unchanged, and the settings file no longer needs System.Globalization. Nothing new needs pinning down. The video test should still pass unchanged, which shows that the helper and the class references resolve as before.